The daily production report print form still depends on its own older global settings: the database connection parameters, the company name in the report header, and the admin flag that decides who may print or export. The other report forms now read the shared session values set at login. This form should do the same. It should connect with the shared server settings, head the report with the shared company identifier, and show print and export only to users whose shared print right allows it. That keeps it consistent with the rest of the reporting screens.

When the preview is built, this part of FrmLapProduksiHarianPrint opens its connection through an unqualified F_con using GS_tcpip, GS_userid, GS_pass and GS_port. It builds the three-line "Judul" title from GS_PanelHead1. For layout 1 it fills "View" and "UserID" through an unqualified F_formcode. For both layout 1 and layout 2 it shows the print and export buttons only when GN_UAdmin is True. Each of these is a separate global that the rest of the reporting code no longer treats as the source of truth.

The other report forms are being moved to one set of session values. FrmLapSupplyMaterialPrint and FrmLapPemakaianMaterialPrint now connect with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. FrmLapSupplyMaterialPrint uses Ps_comID in the header and gates print and export on Ps_ap11 = 1. The other partial of this same class is changing too. It uses ClsTra.F_formcode and WELTEVIK.F_con, takes KodeCabang for the plant parameter, and uses Ps_User in the layout 4 and 5 titles. If this half keeps the old names, one form would talk to the database and decide rights in two different ways depending on which layout is picked. That is the problem I want to remove.

The change here is a substitution, not a redesign. The connection goes through WELTEVIK.F_con with the shared server, user, password and SvrDB_ arguments, the same call the sibling partial uses. I considered keeping the unqualified F_con and only swapping the arguments. The other partial already qualifies it, so I match that and avoid depending on whichever module happens to resolve the name. The same reasoning applies to ClsTra.F_formcode for the "View" and "UserID" parameters. The header takes Ps_comID in place of GS_PanelHead1, and the rights check becomes Ps_ap11 = 1 in both layouts.

The rights check needs care. The old test was a boolean, GN_UAdmin = True. The new one is a numeric equality, so only exactly 1 shows the buttons, and any other value falls into the Else branch that hides them. This matches how the sibling forms treat Ps_ap11. I should confirm where Ps_ap11 gets set at login, so users who could print before still can. The title formatting is otherwise unchanged, including how the date and time pieces are joined. I'm only swapping the company source, and Ps_comID still goes through ToUpper and Trim. Layout 2 still gets only Judul and Periode, as before.

Beyond this file, I still need to look for anything else that reads GS_tcpip, GS_userid, GS_pass, GS_port, GS_PanelHead1 or GN_UAdmin, to see whether those globals can go away or are still used elsewhere. I also need to check that SvrDB_ really belongs in the fourth F_con position where GS_port used to be. The sibling calls suggest it does, but the meaning of that argument is worth verifying against WELTEVIK.F_con.

A test should cover several points. Generating layout 1 or 2 opens the connection with the shared session values. The Judul parameter begins with the uppercased, trimmed Ps_comID, followed by "LAPORAN PRODUKSI HARIAN". Layout 1 passes the ClsTra.F_formcode results for "View" and "UserID". Print and export are visible with Ps_ap11 set to 1 and hidden for 0 and for any other value, and this holds for both radio choices.